The PDF report code sets the table cell border with a bare number, and a comment has to explain that 2 means the bottom edge in iText. The same kind of magic literal is being replaced with named values across the codebase. The border setting should state its meaning directly, so nobody has to remember iText's bit values.

In the alarm-parameter section of the PDF report, table.DefaultCell.Border is set to the literal 2. That value is iText's bottom-edge flag. Together with BorderWidth 1.5f, it underlines the two section headings that follow, and the border is then reset to 0 for the limit rows. The code works, but the number is opaque, and the long comment opens by decoding it. The same cleanup is swapping literals like "N/A" and "admin" for named constants elsewhere. Here I don't need a new constant, because iText already provides PdfPCell.BOTTOM_BORDER.

Using the library's own constant is clearer than adding a local alias, and it can't drift out of sync with iText. Its value is 2, so the rendered output should not change. I'll shorten the comment so it no longer explains the number and keeps only the intent. Other bare Border values in this file, such as the reset to 0, probably deserve the same look. A check that the generated PDF is identical before and after would confirm nothing visual changed.